Eggosauruses in the upper lanes that survive their egg throw or egg drop fly off the screen and keep going. Their wave never counts as cleared, so the level stalls. A monster that leaves the field alive, either upwards after a drop or off to the left past the player, should be removed and its wave should be allowed to finish.

Right now the scene builder puts down a ground collider and the object pools, but nothing off-screen catches monsters. An eggosaurus that drops its egg climbs away upwards, and one that throws its egg flies on past the player out of biting range. Both stay alive forever out of sight, so their wave waits on them. My fix is two trigger zones built the same way as the ground. One is a tall box far to the left at x −30. The other is a wide strip above the screen at y 11. Each carries a component that deactivates whatever monster enters. Catching them at the screen's edges keeps this one scene-level rule, so I don't need per-enemy timers or bounds checks.

Deactivating the monster alone isn't enough. The wave bookkeeping probably listens for OnKilled, so Eggosaurus needs a Deactivate override that raises OnKilled before it calls base. The zones must sit fully off-screen so nothing visible is culled, and the left one must be far enough out that walkers still in biting range aren't caught. A test should release two eggosauruses, hurt one so it drops its egg, and then check that wave 0 clears once both have flown away.